Quest progress events are raised in gameplay, but nothing applies them today. A player's active quest objectives never advance, quests never reach the completed state, no rewards are given, and the event entities are never cleaned up, so they probably pile up. Each event should advance the matching objectives on the source player's active quests, capped at the required amount. A quest whose objectives are all met should be completed and rewarded exactly once. Every processed event should then be removed.

The system already sets up a command buffer system and gets a handle to the quest giver system when it is created. It also has a helper, AllObjectivesComplete, that checks an objective buffer, and reward logic in GiveQuestRewards. What is missing is the per-frame pass that consumes QuestEvent entities. Without it, progress never moves for anyone.

In OnUpdate I go through every QuestEvent. For each one I scan the quests that have a Quest, a QuestObjective buffer and AssignedToPlayer. I skip any quest not assigned to the event's SourceEntity or not in the Active state. An objective counts as matching when it is not yet complete and its EventType and TargetId equal the event's. For a match I add the event's Amount, clamp with math.min against RequiredAmount, and set IsComplete from the result. Several events can arrive for one player in the same frame. So I set the quest's state to Completed before calling GiveQuestRewards, and the Active check then stops a later event from rewarding it a second time. Destroying the event and any reward side effects go through the command buffer, because structural changes are not allowed while the queries are running. The buffer system then needs AddJobHandleForProducer(Dependency).

There is one edge case to check. The helper treats an empty objective buffer as complete, so any event from the player would complete such a quest. It is worth confirming whether quest definitions can have no objectives. Tests should cover these cases: a matching event raises the count and stops at the required amount. Another player's quests and non-active quests are left alone. A quest finished by two events in one frame is rewarded once. Every event entity is destroyed, including events that match nothing.